The file manager gives the host application no way to handle cut and paste. A host that wants to move files needs to be told which entries the user cut and when the user asks to paste. It also needs toolbar controls whose enabled state is sensible. Cut should be disabled while nothing is selected. Paste should be available whenever the host provides a handler for it. This matters because moving files between folders depends on both actions.

The only things I am touching in this file are the test class and its usings. It already exercises SxFileManager against an InMemoryFileSystemProvider, including a case where the initial path is missing. What I want to pin down is the contract for the host-facing cut and paste callbacks, OnCutRequested and OnPasteRequested. Cut receives the currently selected FileSystemEntry list, and paste is a parameterless request. The component probably already exposes these parameters and toolbar buttons. If it does not, they need a look in the component itself. I locate the buttons by their aria-label compared against the localized strings "FileManager.Cut" and "FileManager.Paste", resolved through IBrinoRexLocalizer from the services. That avoids hard-coding English text or CSS class names that might change. It needs usings for BrinoRex.Core, Microsoft.Extensions.DependencyInjection and AngleSharp.Dom.

The test builds a root folder holding a.txt and b.txt, then waits until two row names render. Before any selection it asserts that the cut button carries the disabled attribute. It does not check paste at that point, since paste should depend only on the handler being present. It then clicks the second row name and presses cut, then paste. The test asserts that the cut handler received exactly b.txt, which confirms selection by row order and that only the selected entry is handed over. It also asserts that paste fired exactly once. The test does not cover multi-select or clearing after a paste.